The SmartArt verifier for task 5-7-1, like several other verifiers, names its OpenXML types by short names such as Shape and Drawing.Paragraph. With the reworked Core document wrapper and verifier base coming in, those short names can resolve to the wrong type or become ambiguous. The build can then fail, or the check can compare the wrong elements. The verifier must keep comparing the SmartArt drawing shapes, and the text paragraphs inside each one, exactly as it does now.

Right now the verifier takes the ShapeTree from the work and answer SmartArt layout parts. It collects the direct Shape children of each tree, compares the counts, and then walks positions 0 to answerSpCounnt - 1. At each position it gathers the Drawing.Paragraph descendants and compares them. Both names depend on how they resolve through file and project imports. Shape exists in several OpenXML namespaces. "Drawing" can be read as a partial namespace, and it probably also clashes with System.Drawing, which the new Core base file imports. The same clash shows up elsewhere, in Verifier1_4_1, Verifier2_3_5 and Verifier5_1_1. So this is a pattern across files, not a one-off.

An import alias would save typing, but each file would then depend on alias names staying unique. Full qualification is more verbose, but it states exactly which element class is meant. The shapes in a SmartArt drawing tree belong to DocumentFormat.OpenXml.Office.Drawing.Shape. The paragraphs are DocumentFormat.OpenXml.Drawing.Paragraph. I am not touching the ShapeTree reference or the comparison logic. One edge case matters here. If Elements(Of T) ever resolved to a type that never appears in the tree, both counts would be zero, and the loop body would never run. A test should therefore use a SmartArt file with several shapes and differing paragraph text, and confirm that a mismatch fails while a match passes. The other verifiers still need a look for the same short names.